Pausing the download manager doesn't reliably stop new work. While paused, a newly added download can still start by itself if a concurrency slot is free. When a force-started download finishes, the manager can pull the next queued job and start it even though the user paused everything. Pause should mean that nothing starts on its own; only an explicit force-start may run a job. Resuming should fill the free slots with previously paused jobs first, then with jobs that were queued during the pause, so that queued work isn't stranded.

Right now the gate for starting a job ignores whether the manager is paused. In the add path, a job is launched on a new thread when `startJob` is true and `DownloadQueue.IsReady(job)` allows it. `DownloadManager.Started` is never consulted there. `TryStartNextJob` has the same gap: it only checks that `GetNextJob(state)` returned something and that `CountInProgress()` is below `ConcurrentDownloadLimit`. When a force-started job exits while the manager is paused, its finishing probably frees a slot and leads to a `TryStartNextJob` call, and a queued job gets started. Both paths need to respect the paused state.

The direct fix is to add `DownloadManager.Started` to both conditions. I want the check in `TryStartNextJob` itself rather than at each caller, because every automatic start other than the add path funnels through it and a caller-side check would be easy to miss later. Force-start has to keep working while paused, since the test depends on it. I'm leaving that path alone, on the assumption that it doesn't go through `TryStartNextJob`. That still needs a look, but the test exercises it.

Putting the check into `TryStartNextJob` breaks `Start` and the resume method as they stand. Both run their slot-filling loop first and only then set `Started = true`. With the new guard, every call inside the loop would do nothing. So both methods have to set the flag before looping. That also keeps the existing property that a second call finds `Started` already true and does nothing.

The resume method currently fills slots with PAUSED jobs only. Before, that was acceptable because queued jobs could slip in through the add path even while paused. Once pausing blocks those starts, jobs added during a pause would sit QUEUED until some unrelated job finished. So each iteration of the resume loop prefers a PAUSED job when `GetNextJob(PAUSED)` finds one and otherwise falls back to QUEUED. The slot count `j` is still computed once from the limit minus the in-progress count, so a negative value still starts nothing. Each `TryStartNextJob` call still rechecks the limit under the lock. The PAUSED-or-QUEUED peek happens before that lock is taken, so in a race the chosen state may turn out empty. In that case the call simply starts nothing, which is harmless. I'll also update the comments on `TryStartNextJob` and the add path to mention the paused condition.

The test should pause with one job paused and a second job queued, then confirm the second stays QUEUED. It should then add a new job while paused, wait briefly, and assert it is still QUEUED. Next it should force-start that job, wait for its `OnExiting` event plus a short delay, and assert the second job is still QUEUED. That covers the add path and the after-finish path. A final `Start` then checks that work resumes normally.